After flow-path detection turns a drinking-water supply stub into the circulation it feeds, the section's medium gets overwritten by the PWH or PWC of an attached component. The stub should keep its circulation medium (PWH_C or KaltwasserZirkulation) so circulation sizing and validation treat it correctly.

In the medium resolution for a Teilstrecke, when an attached einbauteil carries a medium, the code falls through to take that component's medium. Only a few special pairs are kept as they are: a HeizungNieder case, and a WWKV section with a KWAnschluss component stays WWKV. The TeilstreckenVerbindungsRegel can mark a drinking-water supply stub as the circulation it feeds. Such a stub probably still has a PWH or PWC fitting attached. So the fall-through then reverts a PWH_C section to PWH, or a KaltwasserZirkulation section to PWC. That loses the circulation assignment.

I add two more guard pairs in the same style as the WWKV one: PWH_C with PWH, and KaltwasserZirkulation with PWC, each keeping the section's medium. This is narrower than changing the general fall-through. Other combinations still adopt the component's medium. The media names follow the move away from Kaltwasser/Warmwasser to PWC/PWH elsewhere. A test should check that a PWH_C stub with a PWH fitting stays PWH_C. It should do the same for the cold-circulation pair. It should also confirm that a plain PWH section with a PWH fitting is unchanged.